The view models in the test app are hard to read. Their names are misleading or misspelled: `position` is used for a `Place`, `tempPlace` and `tempTrip` say nothing, and there are typos like `otherPloter`, `RemoveMultupleObjects` and `RemoveMultipleEntitles`. Page sizes are hard-coded as 20 in several places. I want a readability cleanup that leaves behaviour unchanged, so the code says what it means and is easier to maintain.

In this view model the map-ready check stores `await ObjectPlotter.AwaitMapReady()` in a throwaway `result` and then tests `!result`. The loop that skips places already in `Places` calls its element `tempPlace`. `FocusOnPlace` takes a `Place` but names it `position`, and names the matched `PlottableEntityPlace` `plottablePosition`. None of these is a bug, but each names a place as something it isn't. So I inline the await into the `if` and rename to `place` and `plottablePlace`. I keep the rest as it is: the same error is set, `IsLoading` is reset, and the duplicate-Id check and the calls to `HideCallout`, `FitAndZoom` and `FocusAndShowCallout` are unchanged. Renaming a parameter could break callers that pass it by name, so a search is worth doing, though probably no one does.

The same pass covers the sibling view models. I rename `tempTrip` to `unfinishedTrip` and `_placePositions` to `_places`, and replace the literal `Take(20)`/`$top=20` with `PAGE_SIZE`. I need to confirm that the infinite-scroll base class defines `PAGE_SIZE` and that it equals 20, or paging changes. Fixing the typo in `RemoveMultipleEntitles` means updating its definition in `MapViewModel` as well. Existing tests that load places, skip duplicates and focus a place should pass without changes.